The new correlation detector, the operators that reject inputs of differing sizes, and the Cognex licensing check need user-facing error messages. The strongly typed resource class does not yet expose these strings, so the code that raises these errors cannot reference localized text.

The resource accessor class exposes each localized string as an internal static property. Each string property calls ResourceManager.GetString with nameof of the property and the current Culture. DetectorCorrelation already returns Resources.DetectorCorrelationNoPattern when the pattern is missing, invalid, or larger than the image. The reworked OperatorComponent says it reports inputs of different sizes, and that message probably comes from Resources as well. A Cognex licensing message is also wanted. None of these three properties exist yet, so that code does not compile.

I add CognexNotLicensed, DetectorCorrelationNoPattern and OperatorImageSizesDiffer next to the other string properties, in the same one-line form. The matching entries in the .resx file still need a check, because nameof ties each property name to its resource key. A missing key would make GetString return null. A test can run DetectorCorrelation without a pattern and assert that the error text is not null. It can do the same for an operator given two images of different sizes.